The Pilgrimage Path biome has no small events and no aether spring. SmallEventOptions is an empty list, and no zone asks for a SmallEvent or AetherSpring area. As a result, the cleansing spring, the pentagram of rebirth and the Lurker's riddle never appear in a run, and the player is never offered a boon. Each of the three small events should appear at most once per run, each in an area of its own. The second zone should also contain an aether spring. Without these, exploration lacks the events and boon choices the run is meant to include.

The biome setup currently creates SmallEventProps and SmallEventOptions as empty lists. The per-section bubble setup requests an earlier area entry, an AetherCrystal/Gold default area and, in section 0, a MonsterShrine in the entry room. Because nothing lists the event props and no area carries the SmallEvent or AetherSpring purpose, the generator can never place these. The spring also needs something to offer. In another file, ExplorationController.AvailableBoons is being filled with four tier-1 elemental gold boons from ExploreProps.Boons, and an AetherSpringPrefab is assigned to the props, so this file only has to request the area.

For the options, I fill SmallEventOptions with three entries: DialogueContent.SpringPrefab, PentagramPrefab and LurkerPrefab. Each has Weight 1 and Limit 1, so every event can appear once and the weights are equal. I am assuming Limit is enforced across the whole run, as the intent says. That needs a look in the generator, because if the limit were per level the "once a run" promise would not hold.

For placement, each small event should get its own area rather than sharing one settings entry that holds several purposes. So I add one AreaPurposeSettings with Default placement and only the SmallEvent purpose per event: two in section 0 and one in section 1, which adds up to exactly the three events. Section 1 also gets a Default area for AetherSpring. An alternative is to put SmallEvent into the existing AetherCrystal/Gold purpose list, but that would mix it with loot and would not guarantee one event per area. The extra Default rooms may push the room count past what a bubble provides. I should check that generation still succeeds, or the generator may quietly drop purposes. If more than two sections ever exist, later sections also get one SmallEvent area each, but the limit of 1 should leave any extra area without an event.

A test should generate a run and check that the three event props each appear exactly once across the zones, each in a separate area. It should check that section 1 contains one aether spring, and that interacting with the spring offers boons drawn from the registered list.